When rage runs out, only the first mesh of the hero goes back to white, and the rest keep their rage tint. The effect on the right hand also never goes away. Every mesh should return to its normal colour, and both hand effects should disappear after 20 seconds. Right now the hero looks permanently enraged.

In the per-frame loop over the SkinnedMeshRenderer list, the timeout check also tests nq, and that same block sets nq to false. The first renderer to pass the check turns off the flag, so every later renderer sees nq false and keeps its rage colour. The fix is to leave the loop reading nq unchanged and clear it only after the loop, once lasttime+timeout has passed. That way every mesh gets the reset in the same frame. The blue exception stays as it is, so a blue tint still survives the end of rage. I could track a per-renderer flag instead, but that adds state for no gain.

HandEffect gives the left-hand copy a 20-second lifetime, but the right-hand instance hh is only parented and never destroyed. It needs the same Destroy with 20 seconds. A test should use two meshes and run past 20 seconds. It should then check that both meshes are white and that no effect clone remains on either hand.